The assign-tool code in this add-in has accumulated small bits of dead weight: locals that are assigned once and returned on the next line, casts to the type a value already has, an interface alias used only to call a method the object already exposes, and exception handlers that copy the message into a string nobody reads. They clutter the build output with compiler and analyzer warnings and make the logic harder to follow. I'd like this class, and the same patterns in the neighbouring add-in files, cleaned up so they read plainly, with no change in behaviour.

The class builds transforms, creates trimmed sheet bodies, walks features and sub-features, and looks up attributes. Many of these methods follow the same shape. The transform helpers call mathUtility.ComposeTransform, cast the result "as MathTransform" into a local named transform, and return that local. The sheet-body helper does the same with CreateTrimmedSheet4. AutoAssignSPTool sets trans to null at the top and only uses it on the last two lines. The attribute lookup stores GetSpecificFeature2's result in attr just to return it. None of these locals do anything, so each can become a direct return.

The casts are the next thing to check. If ComposeTransform's declared return type is already MathTransform, the "as MathTransform" does nothing, and the methods can return the call result directly. CreateTrimmedSheet4 and GetSpecificFeature2 hand back object, so I keep the "as Body2" and "as Attribute" casts there. Dropping those would break the build, and swapping them for hard casts would change what happens on a type mismatch. I only want to remove casts that really are redundant.

Some code takes the long way round. The annotation loop declares Annotation anno outside a foreach whose variable is already typed Annotation, then casts swanno to Annotation inside. Typing the loop variable as anno is the same thing. In the HoleWzd/FormToolInstance branch, feat is copied into an IFeature aFeat only to call GetFirstSubFeature, which feat can call itself. Near the end, thisAttr is cast "as IAttribute" into sss before the four GetEntityState checks. I expect thisAttr's type to expose GetEntityState directly, so the checks can run on it. The surrounding null check on thisAttr stays, so the case where no attribute is found behaves as before. The deleted, suppressed, hidden and invalid conditions stay exactly as they are.

The exception handler that wraps the leader setup catches Exception ex and assigns ex.Message to a string nobody reads. Writing catch (Exception) without the unused local removes the warning and keeps the behaviour the same: the exception is still swallowed silently. Whether swallowing is the right choice is a separate question, and I'm not changing it here.

The same patterns show up next to this class, so I'll treat them the same way. A grid form catches into an unused error string. A mouse-handling class declares mathXform as null and assigns it two lines later, and it stores wordPoint and pt_f only to return them. The add-in entry class copies a foreach variable into docType, splits the extension index into int f = 0 and then an assignment, copies exception.Message into a temporary before MessageBox.Show, and keeps the assembly location in a local. Naming the index dotIndex makes the extension-stripping line clearer. Doing all of these together keeps the codebase consistent and clears the matching warnings in one pass.

Since this is meant to change no behaviour, the main check is that the solution builds cleanly with fewer warnings, especially that ComposeTransform returns MathTransform without a cast. After that I'd exercise the paths touched. Automatic SP tool assignment should still return the same transform. The tool body should still follow the mouse. Deleting annotations should still select them together with the user's selection. An attribute whose entity is hidden or suppressed should still be treated as absent. Output file naming should still strip ".iga", ".prt" and ".bmf" before adding ".prt".